The static sound setting in `g_root` is called `se_on`, but it means the opposite. A value of 1 mutes the game: volume 0 and the label "♪-OFF". A value of 0 means sound is playing. Anyone reading or changing the sound toggle, the new-game reset or the save/load code can easily get it backwards.

The setting's name should say what a value of 1 means. Behaviour must not change. Existing saved games must keep their sound preference, and the tests should describe the setting in terms that match what it does.

The `game_main` startup code checks `g_root.se_on == 1`. When it holds, it sets `AudioListener.volume` to 0 and the label to "♪-OFF". `seButton` flips the value between 0 and 1 and sets volume and label to match. `g_root`'s new-game path resets the flag to 0, which is sound on. The load path reads it from PlayerPrefs under "CHO_f_se_on", and the save path writes it under the same key. So the flag is really "sound off", and the name `se_on` inverts its meaning. That is the whole problem.

I can fix the name or fix the meaning. Flipping the meaning so that 1 means on would touch every comparison and assignment. It would also change the default, since a zero-initialised static and `PlayerPrefs.GetInt` both return 0 when nothing is set. Worst, every existing save would have its preference inverted unless I also add migration logic. Renaming the field to `se_off` keeps every stored value and every branch exactly as it is, so I am renaming.

The PlayerPrefs key string "CHO_f_se_on" must stay unchanged in both the save and the load code, even though it now reads oddly next to `se_off`. Renaming the key would orphan the preference in saves people already have. A missing key probably comes back as 0, which means sound on, so nothing else about existing saves changes.

Every reference to the field has to follow the rename: the declaration in `g_root`, the reset in the new-game path, the read in the load path, the startup volume check and `seButton` in `game_main`, and the save code. Other scripts or scenes may also touch `g_root.se_on`, and I still need to search the project for them. The compiler will flag any I miss.

The tests in this file need the same rename and nothing more. Their expected values should stay identical, which is the proof that behaviour did not change. The new-game test sets the flag to 1 first and expects 0 afterwards. The load test expects the flag to come back as 1 from a save. The toggle test pins both states: `se_off` at 1 with volume 0f and "♪-OFF", then after pressing `seButton`, `se_off` at 0 with volume 1f and "♪-ON". Keeping those pairings in the assertions makes the meaning of 1 explicit, so a future inversion would be caught.